GridScroller no longer has its own nested movement enum. Its scroll direction is now set with the shared UIPageViewScrollType, so every window that sets GridScroller.MoveType through GridScroller.Movement fails to compile. The async PVP fight info window and the other scroller users need updating so the project builds again and still scrolls vertically.

In InitUI, WndAsyncPVPFightInfo adds a GridScroller to the scrollRect object and then sets MoveType to GridScroller.Movement.Vertical. MoveType is now typed as UIPageViewScrollType, so the old nested enum reference no longer resolves. The fix is to assign UIPageViewScrollType.Vertical. I am not adding a casting shim or keeping an alias enum, because one direction type shared across page views and grid scrollers avoids two parallel enums drifting apart. The grid, prefab and Init(OnScrollChange, MIN_LINES) setup stays as it is.

Many other windows and panels use the same pattern: guild shop, mail, friend list, offline result and more. Each needs the same one-token swap, and I should search the project for any remaining GridScroller.Movement references, including ones in other files. Whether Vertical keeps its old meaning in the new enum probably needs a quick check. A test should confirm the list still scrolls vertically and fills at least MIN_LINES rows.